The medium wave is getting a slime capsule enemy, but nothing exists yet for it to leave behind when it bursts. It needs a short-lived puff that throws a few green slime gibs and then disappears, so a burst capsule reads clearly and leaves nothing lingering in the scene.

The effects factory already builds one-off visuals from prefabs. For example, the debris effect gets a `RotateConstantly` and is returned as a GameObject. There is no effect for a slime capsule bursting, and the capsule's setup in the enemy builder probably needs a prefab to hand its parent. I'll follow the same pattern. A `OneOffSprite` with a lifetime of 1 handles cleanup by itself, so I don't need a separate destroy timer. A `PrefabSpawner` on it throws 4 `Gib`s, each with random force between 40 and 80, random rotation, and a pale green tint. I build the gib inline rather than as its own shared effect because nothing else uses it. Each gib gets a single blank sprite so it always has a sprite to pick.

The `SlimeCapsuleParent` case in `Extras` still needs to assign this effect to the capsule, and I need to check which field it reads. A test should burst a capsule and pin down three things: the steam appears, it yields four gibs, and it is gone after about a second.